Some gym screens need a short hint that tells the user a booking can also be made against a staff member or a room. Today no ready-made translated label for this exists. Its wording should follow the spa/gym terminology the other labels already switch between, so spa installations read consistently.

This static class already holds terminology properties such as StaffWord and RoomWord. Each one checks IsSpa and picks a translated string through Translator.GetString and StringTable. No label combines the two words into an "also staff or room" hint, so any caller would have to build the sentence itself, and word order would then be fixed in code rather than left to translators. I plan to add a property next to RoomWord that formats a translatable pattern, "Also: {0} or {1}", filled with StaffWord and RoomWord. Because it reuses those properties, the spa/gym switch comes for free and I don't need a second branch.

The pattern is a literal key, not a StringTable entry, so translation catalogs probably need a new entry. A test should pin down that, for both IsSpa values, the result contains the current StaffWord before RoomWord.